The P600 plugin registers itself through an assembly-level attribute, and at startup it also pushes a "network" scan type entry into the toolbar's scan-type list. Both should stop. The plugin should be loaded by other means, and it should no longer add its own entry to the toolbar scan types.

At the top of the file, an assembly attribute `ValriNia.TP` lists `TPluginImpl` as a plugin type, so the host probably discovers the plugin by scanning for that attribute. During initialization, after the TSI factory is registered with `TSIFactoryManager.AddFactory`, the code builds a JObject with a translated name `${P600.ScanType.Network.Name}`, the factory's `ScanType` as the value, and `OrderNumber` 0. It then hands this object to the `TSTManager` service. That is how the network scan type ends up in the toolbar. Neither behaviour is wanted any more, so I am dropping both the attribute and the TST block. I am not guarding them behind a condition.

The TSI and TDI factory registrations stay exactly as they are. The scan type remains reachable through the factory; it just no longer shows in the toolbar. Several things still need a look. Some other mechanism, such as configuration or a central registration, must still load `TPluginImpl`. Other code might expect the scan type to be listed. The `P600.ScanType.Network.Name` translation key may now be unused. A test should check two things: the plugin still initializes and its factories still register, and the TST manager gets no entry from this plugin.